In StarSignComponent, the field named XPoints holds one Vector2 that serves as the first control point of the star sign's curve. It sits right beside a local array called xPoints. The near-identical names make the curve code easy to misread. The field should have a name that says what it holds, and behaviour should stay the same.

The field XPoints is a single Vector2 that starts at Vector2.zero. In setup it is set to startPoint minus a direction that has been normalized and scaled by 5. Update then puts it in second place in the local xPoints array, between startPoint and xCenter, with targetPoint last. That array position makes it the curve's first control point. The problem is that XPoints and xPoints differ only by case, and the plural suggests a collection, so a reader can easily mix up the field and the local. I am renaming only the field, to firstControlPoint, and leaving the local array as it is.

Because the field is private, the rename probably does not reach outside this class. I still plan a quick search to confirm nothing else refers to it by name. The value, its type and its place in the array all stay the same. A test only needs to pin down that the trail follows the same path as before. The same kind of renaming of misleading locals is happening in the shop and block-generation code.